In the level-up attribute screen, pressing Menu moves the focus into the grimoire preview beside the attribute rows, but pressing Cancel there does not bring it back to the attribute row. The player can get stuck in the preview. Cancel should return the focus to the attribute row, the same way the Menu button moves between them.

NextGrimoires builds the preview: a ShowNextGrimoire component whose PreviewHolder and ButtonParent are set up, with a button prefab cloned from a GrimoireRow button. The Menu button already moves the focus onto the preview entries. Nothing handles Cancel for those entries, so the player has no way back to the attribute they were on. The preview probably already has an OnCancel that returns the focus; it just isn't connected. The row button is the template the preview entries are cloned from, so I'll attach a Cancel entry to the row through SavedEntry.On, pointing at preview's "OnCancel". I add it before the prefab is taken, so every cloned entry carries it. This is better than wiring each button when the preview fills. I still need to check that the handler does nothing harmful when Cancel is pressed on the grimoire row itself.

The test should press Menu, check that the selection is the grimoire magic entry, then press Cancel and check that "INT" is selected again.